Test setup in ServerTests and SceneTests spawns prefabs by hand with the long Object.Instantiate(Resources.Load(name, typeof(GameObject))) form, cast where the instance is needed. This is noisy and repeated across suites. Tests should be able to spawn a named prefab in one short, typed call.

Right now each test setup calls Object.Instantiate on Resources.Load for "_gProto", "_gManagerGame" and "_gNet". Where the instance is used, as with "_gNet" here to get the netPeer component, it needs a cast to GameObject. The same pattern sits in SceneTests and probably in other suites. Stage already gathers the shared setup helpers, Reset and UIScene, so a generic Prefab<T>(name) there that loads and instantiates the resource and returns it typed fits that style. It removes the cast and keeps every suite loading prefabs the same way.

The helper must behave like the current call: load from Resources by name, instantiate a fresh copy, and return the instance, not the prefab asset. Otherwise the netPeer lookup and setting _serverAddress would act on the asset. The load order must not change either, since SceneTests builds things in a set order before scene_lobby loads. I should also decide what a bad name does: fail loudly rather than pass null down. A test should check that Prefab returns a live, typed instance.